The loading code that reads a category file uses short, throwaway names like t, im and retval. It also parks the image path in a temporary that is read once. That makes the code hard to read. It should read clearly, with descriptive names, while behaving exactly as before.

Right now the loader builds a PainterList from "Data/" plus the file name and takes the first painter into a variable called t. It copies t.image into im, fetches the resource stream for "Data/" + im into retval, and disposes that stream if it is not null. After that it reads dataImage and listImage from t. None of these names says what the value holds. The same naming shows up elsewhere: PainterList.Load uses retval, and the activation code uses t for a PainterList. PictureViewer has the same pattern with an image temporary.

I will rename t to painter and inline the image path straight into the GetResourceStream call. The null-conditional dispose stays on the same expression, so behaviour is unchanged. Renaming without inlining would leave the pointless temporaries, so I am doing both. First still throws on an empty file, and that stays as it is. The sibling files need the matching renames: resource in Load, painterList at activation. No new test is needed beyond checking that loading a category still fills Images.